When a SQL script file is dropped into the SQL*Plus-style runner, the whole text is uppercased before it runs. Quoted values such as names therefore reach the database in capitals. Scripts should run with their own letter case so the stored data matches what was written.

Today SplitSQL uppercases the entire script and then splits it. The pieces it hands back are those uppercased copies, so a literal like 'drop1' is stored as 'DROP1'. The uppercasing is only needed for locating split points and recognising keywords through GetTypeName. So I keep an uppercased copy for the searching and return the pieces cut from the original text. Uppercasing the text afterwards, or lowercasing keywords, would miss the point. Using ToUpper leaves the string length unchanged for these scripts, so positions found in the upper copy should line up with the original. I still need to check that every Substring and index in SplitSQL reads from the right one of the two strings.

The test should run a file with a lowercase quoted value through ExecuteSQLFile and check that the row holds 'drop1' in lowercase. The value sits after a line feed in the query output, so the test checks for a line feed followed by drop1.